When one of the GUI tests fails partway, it leaves a dialog open: a yes/no question, the print dialog, the on-screen keyboard or the events window. Every test that runs after it then fails too, so one real failure turns into a wall of unrelated ones and is hard to find. Tests that fail should clean up whatever they left on screen. Separately, the events test no longer matches the application: pressing New on the events window now opens the on-screen keyboard for the text, so the test has to enter the text there.

Several tests drive modal or floating forms through `gui.OnGui`. They open something, wait for it, act on it, and only dismiss it at the end. The printing test already has a finally block, but it only restores `IscusParameters.PrinterAskBeforePrinting`. The catheter location test waits for `f.formSIP` to become visible, types into it and presses `btOK`, with nothing protecting it. The events test clicks `btnClose` only as its last statement. If a `WaitFor` times out or an assertion fails anywhere before the dismissal, the form stays up. The following tests probably then tap into the wrong window or find an unexpected dialog in front of them, and they fail as well.

I want one small helper on the test class that takes a form type and a button name. On the GUI thread it checks `Shown<T>()`. If a form of that type is up, it finds the named `ColoredButton` in it with `Find` and calls `DoClick`. If nothing is shown, it does nothing. Because of that it can sit in finally blocks without any conditions: where the form has already been dismissed, the call is harmless. I dismiss through the form's own button rather than calling `Close` or `Hide`, because the button goes through the same path a user would. That path ends any modal loop the form is running and sets whatever result the caller expects. Closing the form from outside might leave the caller waiting or in an odd state.

The button I choose matters. I want the answer with no side effects: "No" for `FormYesNo`, `btCancel` for `FormSIP`, `btnClose` for `FormEvents`. For `FormPrint` I use `coloredButtonOK`, which is probably its only way out. The order also matters. Whatever lies on top has to go first, so the yes/no question is closed before the print form, and the keyboard before the events window. Otherwise the click on the lower form might not take effect while the upper one is still modal.

In the catheter test I wrap only the keyboard interaction in try/finally. The database and `GetVialCatheterLocation` assertions stay after it, since they leave nothing on screen. In the events test the whole section after `frmEvents` is fetched goes into the try, including the visibility assertion. Cleanup then happens however early it fails.

The events test also needs a real fix. It currently looks up `tboxText` and `btnOK` inside the events form itself. According to the current behaviour, New opens the on-screen keyboard instead, so `Controls.Find("tboxText", true)[0]` probably finds nothing and throws. I split the click on `btnNew` into its own GUI call and wait for `f.formSIP.Visible`. Then I set `tboxText` and click `btOK` on the keyboard. Both database and `GetEventItems` checks for "Drain changed" stay as they are. I should confirm in the form that the keyboard's text field really carries the name `tboxText`.

What these tests should pin down is unchanged: the typed value reaches the database and the view. The new guarantee is that a failure at any step inside the guarded sections leaves no yes/no, print, keyboard or events window behind. To check this, I can break one step on purpose and make sure the next test still starts on a clean screen.